The Swissbit transaction command still checks against the Germany-only transaction type. The Swissbit types are moving to one shared definition that other Swissbit code also uses. This command should validate against that shared type so it builds again and follows the same rules for a starting transaction as every other Swissbit caller.

The command checks its inputs before building the block. The clientId may have at most 30 characters. A start must carry transaction number 0. Any type other than start needs a non-empty processType, and it must be exactly "Kassenbeleg-V1", "Bestellung-V1" or "SonstigerVorgang". All of this except the clientId check rests on TransactionType.StartTransaction. In the shared Swissbit enum that member is named TransactionStart, so I import the shared namespace and use the new member name in all three conditions and in the exception message. I do not keep a second enum or an alias. Two enums for the same wire value could drift apart, and mapping between them here would just add noise.

The logic stays exactly as it is. The only visible difference is the message text. It puts the enum member into the string, so it now reads "TransactionStart" instead of "StartTransaction". Any test or caller that matches on that text has to change. Other uses of the old member elsewhere in the Swissbit command code probably need the same rename, and I still need to check them. Tests should pin down four things: a start with a nonzero number throws ArgumentException, a non-start with an empty processType throws ArgumentNullException, an unlisted or differently cased processType is rejected, and a start with number 0 passes these checks.